Two problems in the battle effect code. The overload of SetParticleSystem that takes a bDirForward argument ignores it and always spawns the effect facing forward. Loading an effect also throws when no BattleManager instance exists. Effects should respect the requested direction and should load without a battle manager present.

The short SetParticleSystem overload takes bDirForward but passes a hard-coded true to the fuller overload in that position. Every caller of this overload therefore gets a forward-facing effect no matter what it asks for. The fix is to pass bDirForward through in that position and leave start_time, bSetTime and the trailing true unchanged. Any caller that passes false and has quietly relied on the forward direction will now see a flipped effect. That probably needs a quick check at call sites, but it is what the parameter promises.

In the loading path, the download flag calls BattleManager.Get().isAssetBundleLoadEffect directly. When Get() returns null, for example when effects are used outside a battle scene, this throws inside the try block. I keep the result of Get() in a local and check it for null, so the server-file check still decides the flag. I prefer this to an early return because the effect can still load from the server list or locally. Tests should cover a false bDirForward producing a non-forward effect, and loading with no BattleManager not throwing.